When the parameter grids are rebuilt, the first data column's header loses its template, so the rebuilt headers come out wrong. The rebuild also leaves the old data rows in both grids. Pasting with Ctrl+V can throw an exception that nobody catches, and that can take down the form. After a rebuild, every column header should again show its own index, and the grids should hold only the freshly built rows. A failed paste should show the user an error message and leave the form running.

The rebuild routine clears Parameter.Parameters and then calls InitializeGrid again. In InitializeGroupColumns and the matching time-signal setup, the first data column's Caption is treated as a format template such as "{0}". The code reads it into headerCaption and then overwrites the column's Caption with the formatted result. On the first pass that works. On a rebuild, Caption already holds "1", so the template is gone. Every later column formats against "1" and just shows "1". I will cache each template in its own field, _groupHeaderCaption and _timeHeaderCaption, the first time it is read and reuse it after that. Keeping two fields matters because the group grid and the time-signal grid probably have different templates. The other option is to restore the Caption after formatting, but then the header would display the raw template, so that is worse.

The rebuild also never trims rows. Before calling InitializeGrid I will set Rows.Count back to Rows.Fixed on both flexGrid and timesignalFlexGrid. That keeps the header rows and drops the stale data rows. I still need to check that InitializeGrid adds the data rows itself and does not expect them to be there already.

For Ctrl+V, Paste(focusedControl) can throw on bad clipboard content. I will wrap it in a try/catch that writes the exception to Trace and shows a MessageBox using Resources.General_ProductName. e.Handled is still set either way.

Tests should check three things. After two rebuilds, the headers read 1..n and the row count matches the parameter count. Pasting malformed text shows a message and does not throw.